The Loader2 MonoBehaviour declares its coroutine methods (Start, LoadAll and the bomb/penguin/rabbit/turtle loaders) with a `new` modifier even though they hide nothing inherited. The compiler flags this. The class should compile cleanly without those warnings and behave exactly as it does now.

Loader2 derives from MonoBehaviour. Start, LoadAll, loadBomb, loadPenguin, loadRabbit and loadTurtle are all public IEnumerator methods carrying the `new` keyword. As far as I know, MonoBehaviour has no inherited members with these names for them to hide; Unity finds Start by its name, not through a base declaration. So `new` probably has nothing to hide, and the compiler warns that it is not required. I'm not adding `override` or changing signatures, because that would assume a base member that doesn't seem to exist. The clean fix is to drop the modifier from all six methods.

Removing `new` changes no member lookup, so the coroutine bodies stay the same. These include Start calling StartCoroutine_Auto(LoadAll()) and each loader calling its mainScript.LoadX(i) before yielding null. The change stays inside this file. A check should confirm that the class builds without the warnings and that Start still runs as a coroutine, kicking off LoadAll.